A failed save or load can wipe the list of times. If the file is missing or the "save changes?" save fails, the current entries should stay as they were. Also, a time marked for both weekdays and yom tov is wrongly hidden on yom tov.

In the day check, a time with the hol flag returns false when yom_shavoua is 0 or 6 or the holiday's SugYom is yomTov. That ignores a time that also carries the yomTov flag, so such a time never shows on yom tov. I only excuse the yom tov part when the yomTov flag is set. Because && binds tighter than ||, the days 0 and 6 still exclude it. A test should check a time with both flags on a yom tov and on day 6.

The static load builds a NetunimZman with the no-argument constructor, so it is not clear which list it fills. I pass AllZmanim so the load works on the real list. The base Load now clears the list only after the file reads, and bdokChanged stops the load when the "save changes?" save fails. With AllZmanim handed in, a missing file leaves the existing entries alone. The test should load from a missing path and still find the two entries, and should see zman.load return false when the save fails.